Opening a book URI that points at a missing file, or at one that cannot be downloaded, should not break the non-EPUB loading path. Freda should treat it as having no chapters and show the empty book, the same way it already handles an EPUB that cannot be fetched.

The non-EPUB loader calls URICache.GetLocalFile with DownloadBehaviour.Immediate. It then builds a Chapter from whatever file name comes back and adds it to chapters. When the file is missing, GetLocalFile returns an empty string, and the loader still constructs a Chapter around that empty name. That probably fails later when the chapter is read, rather than giving a clean empty book. The new comment says EPUB loading already yields no chapters in this case, so I want the same result here. The fix is to return null right after the lookup when tempFileName is empty, before any Chapter is created. This leaves chapters as an empty list. I still need to check that a null return from this point is handled by callers the same way the EPUB path's result is.

For the test, in the existing open-file test I call Program.Control.OpenBookURI on a file:// URI for a nonexistent nosuch.html in the program folder. Then I wait until Program.Book.noBook is true. I place this after the odd-encoding case, so it also shows that a previously loaded book is replaced by the empty book.